The route-file writer and the CSV reader/writer in PPSData use unclear local names. There is a string builder called `sb1` when no second builder exists, and loop bounds are called `loopTo` and `loopTo1`, which say nothing about what they hold. This makes the fixed-width and column-walking code harder to review, and layout bugs in it are easy to miss. I want these locals renamed so they say what they are: the builder, the last index, the last column index. The files these methods read and write must stay exactly the same, byte for byte.

`GetStoredRouteFileLine` builds one fixed-width record in a single `StringBuilder`. It appends these fields in order: Adep, Dest, the packed name/type/variant block, flight levels, alternates, remarks, DOW, dates, operational validity and the rounded distance. Then come the failed flag, `RouteUniqueId`, the ATC-routing flag, SID and STAR. Last, it pads with spaces so the route starts where the comments say, and appends `Route` cut to `offset - 2`. The builder is named `sb1`. The suffix suggests there is a second builder somewhere, and a reader looks for one that does not exist. That is the whole problem here. It is readability, not behaviour.

I'm renaming `sb1` to `sb` everywhere in the method. Most uses are `AppendFormat` calls, but one matters more than the rest. The padding width is computed as `1000 - offset - sb.Length`, so it reads the builder's current length. That reference has to be renamed along with the appends, or the method won't compile. If some other `sb` were already in scope, it could bind to the wrong object. Before I rename, I need to check that the method has no other local or field access named `sb`. I also need to look at the `catch` block, which is cut off where I'm looking: if it logs or returns `sb1`, it must be renamed too.

The CSV code has the same issue with loop bounds. Where `aryLines` is filled with empty strings, `loopTo` becomes `lastIndex`, since it is `aryLines.Length - 1`. In the block that resizes `LineData` to the column count and fills the tail, the start value becomes `lastIndex` and the upper bound becomes `lastColumnIndex`. That loop starts at the last index of the resized array, not at the first slot the resize added. A comment notes that it only writes one slot, and the rest stay null and end up as DBNull. I'm keeping that behaviour exactly as it is, because this is a rename. Clearer names make the odd start point easier to see, and any fix for it belongs in separate work. In the writer, the bound for the column loop that starts at 1 becomes `lastColumnIndex`.

I'm doing a plain rename rather than restructuring, for example turning the loops into `foreach` or building the record from a field table. Restructuring would make it harder to confirm that the output is unchanged, and the fixed offsets noted in the comments (165, 167, 204, 206, 215, 223 and the route start) are fragile. A rename leaves every width, format string and argument order as it is, so the risk stays small.

Edge cases are mostly about scope. Each new name must be unique in its method. `lastIndex` and `lastColumnIndex` are declared inside separate blocks, so they should not collide, but the compiler will confirm it. Nothing else outside these methods should refer to the locals. Other files probably get the same treatment, and I'll search the project for remaining `loopTo` and `sb1` names so the style is consistent.

For tests, I want a golden-record check on `GetStoredRouteFileLine`. Fill in a route with known values, including sentinel `DateTime.MinValue`/`MaxValue` dates that should come out blank, and a distance that needs rounding. Then assert the exact output string, its length, and that SID, STAR and route text sit at the offsets given in the comments. For the CSV side, a round-trip with a short line and a full line should produce the same rows and the same written file as before the rename.